Several test methods in this test class carry prefixes such as J45_, J52_, J53_, J50_, J51_, J78_, J79_ and J80_ in front of their descriptive names. The prefixes are unclear to anyone reading the test list, they clutter runner output, and they drift out of order as tests move around. The readable behaviour description that follows each prefix already says what the test checks. The tests should be named by that description alone. Test bodies and assertions stay as they are, so the rename does not change any behaviour.

In this class, each [Fact] method name starts with a code such as J45_ or J78_, followed by a sentence-like description, for example CommentAttachmentIsPickedUploadedAndPostedWithTheComment or SaveForOfflineDownloadsTheItemAndItsAssets. The prefixes don't line up with the order of the methods in the file. J45, J52, J53, J50 and J51 appear next to each other, and J78–J80 come later. Nothing in the test bodies refers to these codes. Their meaning isn't clear, and the description part already makes each name unique. So the cleanest fix is to drop the prefix and keep the description.

I could instead move the codes into a trait or a DisplayName. That keeps the noise and would require agreeing on what the codes mean. Stripping them is simpler. The bodies stay the same: the same SignIn(Anna), MatchReport(), Rota(...), SaveMatchReport(), Step(...) calls and the same Assert.Contains checks. For the same reason I don't rename the helpers.

The other files in this change probably carry the same kind of prefixes, so they need the same treatment to keep naming consistent across the suite. I also need to check whether anything selects tests by the full name: a filter in a build script, a CI configuration, or a doc that lists them. Any of those that still use the old names would quietly match nothing. After the rename, no two methods in a class may end up with the same name, since the C# compiler would then reject the class. The descriptions look distinct, but I'll confirm that. There is no new behaviour to cover. A good check is that the test count before and after is identical, which shows no test was lost or duplicated.